Each metaclass exposes its singleton through a different cryptic static field (awx, apx, aql, axl and others), so callers must know the exact name for every class. We want one consistent, readable name for the singleton on every metaclass, so references are predictable and easy to maintain.

Today TToolButtonActionLinkClass keeps its singleton in a public static field named awx. Its static constructor creates that instance and then forces TToolButtonActionLink's own class constructor. The instance constructor points FClassParent at TControlActionLinkClass.apx. The names are unclear and differ on every class, so anyone wiring a parent or comparing ClassType() has to look each one up. I am renaming the field to Instance here, and TControlActionLinkClass's apx also becomes Instance, so the FClassParent reference changes with it. A few classes, such as PrinterCanvasFactory and TPageControl.MetaClass, already use the name Instance.

Because the base metaclasses now declare a static field with the same name, each derived declaration needs the `new` modifier. Without it the compiler warns about hiding an inherited member. I also update the comment in the static constructor so it refers to Instance. The creation order is unchanged: the instance exists before RunClassConstructor runs. Every remaining reference to the old names, in this assembly and in the forms, probably needs a search before I finish. A build with no unresolved names and no hiding warnings, plus a check that each FClassParent is non-null, would pin the change down.